When an entitlement group's validation errors are cleared and the group now reports its error list as null, the diff of entitlement groups reports no change. Listeners therefore miss that a previously failing group has become valid. The diff should report a validation-errors change in this case as well.

The diff extension compares each current group with the previous group that has the same identifier. It raises ValidationErrorsModified only when curr.ValidationErrors is non-null and differs from prev.ValidationErrors, with null on the previous side treated as empty. The asymmetry is the bug. If the previous group had SignatureNotVerified and the current list is null, the guard short-circuits and nothing is stored. I'll treat null as empty on both sides before calling SequenceEqual. Then null to empty stays silent, and null versus a populated list counts as a modification in either direction.

To test this I need a group whose ValidationErrors can be set to null. The test entitlement group's property has no setter today, so it needs an init accessor. The test diffs the "fixed" group, with SignatureNotVerified before and null after. It asserts exactly one change, with reason ValidationErrorsModified, carrying that identifier.